Two bugs in the stored-procedure helpers. First, stripping the ".mirorel" suffix from a procedure name leaves part of the suffix behind. The bare procedure name is needed to resolve and call the procedure. Second, building a call statement crashes when no query parameters are supplied. It should simply proceed with an empty set.

The suffix helper checks that procedureName ends with ".mirorel" using StringUtil.CC. It then slices with StringSlicer.T from 0 to Length - 4. But ".mirorel" is eight characters, so four stay attached, and the comment repeats the wrong count. I'll change the slice and the comment to 8. Deriving the length from the literal would be more robust, but the rest of this code uses plain numbers, so a corrected constant keeps the fix small. A test should check that "proc.mirorel" becomes exactly "proc". It should also check that a name without the suffix comes back unchanged.

In the call-statement overload, the foreach over queryParameters runs without a null check, so a null collection throws. I'll wrap the loop in a null guard. A null collection then gives an empty qpcMap, which goes on to BuildCallStatement as before. The existing skipping of null entries and the last-wins handling of case-insensitive duplicates stay as they are. A test should pass null and get a built statement rather than an exception.